Several small faults in the quick-set control need fixing. Scrolling the mechanical-unit strip left or right can throw when the active unit's name is missing, not just empty. The workobject selection dialog keeps its paint handler attached after it closes. The error shown when a workobject change fails widens the parent window instead of the quick-set menu itself in Small mode.

The two scroll handlers keep the empty-name MechUnitInfo when reading the active unit fails, and they skip erasing and scrolling by testing oldMechUnit.Name.Length > 0. That test throws if Name is null, which probably can happen depending on how the info object is built or filled. So I am switching both handlers to !string.IsNullOrEmpty(oldMechUnit.Name). A null name and an empty name then both mean "nothing to scroll". This is cheaper than guarding the construction site, and it covers any path that leaves Name unset. In the dialog cleanup, the code runs wsd.Paint += dlg_Paint just before wsd.Dispose(). That looks like a typo for -=. It adds a second subscription instead of detaching the one made earlier. I am changing it to -=.

In the workobject-change error path, Small mode sets this.Parent.Width to LARGE_WIDTH and invalidates the parent. The intent is clearly to widen the quick-set control before ShowMsg, so this should be this.Width and this.Invalidate(). Whether anything later restores the Small width still needs a look. Tests should cover three things: scrolling with the active unit unreadable does nothing and does not throw; the parent's width does not change when that message appears in Small mode; and the control itself ends up LARGE_WIDTH wide.